The comment next to the cable-attributes construction gives a misleading unit example (a factor of 1000 turning L = 5 into 0.005). Anyone reading it gets the direction of the force factor wrong. It should state plainly what unit the loads end up in and give a realistic example.

The code passes L/scale and W/scale into SAPCableAtts, so loads are divided by the force factor. The comment shows that with a factor of 1000, which turns 5 into 0.005. The arithmetic holds, but the example suggests loads get smaller and never says what unit results. As I read the force-factor convention (probably units per newton, so kN is 0.001), dividing gives newtons. A kN input of 5 therefore becomes 5000. I still need to confirm that convention where the scale factor is defined before I rely on it.

The fix is to reword the comment: say the division yields newtons, keep the note that the type value is multiplied by the factor, and use the kN example. The behaviour of the call itself stays exactly as it is. A test worth having builds the component with a kN factor and L = 5, then checks that the resulting SAPCableAtts carries 5000. That pins the convention down so the comment cannot drift from the code again.